Several steel connection calculations crash or produce bad intermediate values on valid but sparse inputs. A flange joint with no web drilling throws when the flange is drilled. The plate resistance check throws when no flange drilling pattern is defined. The moment-to-bolt force routine divides by zero when no bolts are counted. These cases should not throw or depend on NaN or infinity. The drilled-flange and missing-drilling cases should compute sensibly, and the no-bolt case should report zero force.

In the bolt force routine, fmx is built from Mx_KNm * ddy / ssy and My_KNm * ddx / ssx. When no bolt was counted, both sums are zero. Today the division runs anyway, and the early return on ssy + ssx == 0 throws away the NaN or infinity it makes. That works, but it leans on floating-point quirks. It also misses the case where only one of ssy or ssx is zero: then that term is still infinite or NaN and gets through to fmx. I'll guard each term on its own, so a zero sum gives that term 0. I'll keep the existing early return so the no-bolt result stays 0.

In the plate resistance call, pf0_d.d is passed with no null check. When there is no flange drilling diameter, that throws. The natural fallback is the flange connector's own diameter, connettore_flangia.d, which the same method already uses for fuk. I'll pass that when pf0_d is null.

In the T-flange drilling branch, p1 = fv.passo_long runs whenever f has holes, even when the web has no drilling. I'll assign it only when fv is not null, so p1 keeps whatever value it had before. I should still check that this earlier value is a sensible default for the leff calculations further on.

Tests should cover four things: the no-bolt case returns 0, a case with only one axis populated gives a finite force, the plate check runs with pf0_d null, and a drilled flange with an undrilled web runs without throwing.